An empty payload table crashes the calculators instead of showing the usual read-error message. A transport speed of 0 is silently treated as 1 per second, so the impact check does not apply the fixed limit that the slowest speed should get. Both should be fixed.

The payload-table readers index PayLoadTableData[0] and list elements inside a try block. The catch is for IndexOutOfRangeException, which arrays throw. List<T> indexing throws ArgumentOutOfRangeException instead, so an empty table never reaches the handler and is never reported. The fix is to catch ArgumentOutOfRangeException in every such handler, in this file and in the other calculators. Catching Exception broadly would also swallow unrelated errors, so I am not doing that. The same trap is probably in every reader that copies this pattern, so each one needs a look.

The speed branch turns transport_Speed into a per-second value and maps 0 to 1. That makes a stopped work piece look fast rather than slow. Setting it to 0 sends it to the fixed-limit path. The comments need the same update. I still need to check that the formula that follows never divides by that 0. Tests should cover JudgeImpactLoad with speed 0 using the fixed limit, and Calc_PayLoadSpeed on an empty table returning no entries and showing ACTL_CS_00000.